When a caller passes the same extended-properties dictionary to PfxLogger more than once, every call after the first fails to log. The first call leaves a "MethodName" key in that dictionary, so the next call that tries to add the key throws. The error goes to the internal error path instead of the sinks, and the entry is lost. Reusing one dictionary across calls is a natural pattern, for example for a set of invoice properties. Each call should write its entry, with the current method name replacing any earlier one.

Today, WriteLog changes the caller's ExtendedProperties in place and puts the method name in with ExtendedProperties.Add(SRC_METHOD_NAME, ...). It does this in two overloads. In each overload, one Add runs when an explicit methodName is given. Another Add, using getMethodName(), runs for Error or Critical severity. The key stays in the dictionary after the call returns, so a second call with the same dictionary hits a duplicate key. Add then throws ArgumentException. The public overloads, such as the one wrapping ValidateParameters and WriteLog for errors, catch it and send it to ProcessInternalError. The entry never reaches the sinks. The existing comments describe this as if it were accepted behavior. In practice it means any caller that keeps a properties dictionary around loses every entry after the first that goes down one of those paths.

The cause is only the use of Add. The fix I want is the indexer assignment, ExtendedProperties[SRC_METHOD_NAME] = ..., at all four sites. It overwrites a stale or caller-supplied "MethodName" with the value for the current call, which is the value that belongs on this entry. The code suggests another route: copy the caller's dictionary before adding keys, so the caller's dictionary is never touched. That is a larger behavior change, because the comments say the caller's dictionary may also gain SQL-CONN-STRING keys, and other code may rely on seeing those. Whether the SQL-CONN-STRING insertion can hit the same duplicate-key problem needs a separate look. I leave it alone here. Removing the key after writing is also possible, but it breaks down on exceptions and still changes the dictionary, so overwriting is the simplest consistent choice.

There is an edge case in the semantics. A caller who deliberately puts their own "MethodName" in the dictionary will now have it replaced silently rather than getting an internal error. I think that is preferable, since the logger owns that key. Filters keep their current behavior: ExtendedProperties is still attached before ShouldLog only when a method name is given, so filters see the current method name rather than a leftover one.

The comments at each site, and the ones above the WriteLog calls in the public error overloads, need rewording. They should say that an existing "MethodName" is replaced, not that Add throws.

A test should reuse one dictionary holding an unrelated key such as "Invoice" across LogError, LogCritical, and two LogInfo calls with an explicit method name. That covers both the severity-driven path and the explicit-methodName path, each hit twice. It should assert that no "Exception occurred while logging" text appears, and that the titles of the later entries, "Second failure" and "Fourth note", are written.